When no database is open, the main window sends the user back to the home screen. It currently names that screen only by a bare numeric cast. That is hard to read and breaks silently if the screen enumeration is reordered. The target should be stated explicitly as the home screen.

In both places where the main app notices there is no open database, it builds a ScreenChangeMessage. It sets OldValue from _SelectedMainTabIndex, sets OldListType from _CurrentListType, sets ShowHelp, and logs "SCREEN set to {0} due to no open database". The new screen is given as (EClzScreenTypes)0. That works only while the first member of the enum is the home screen. A reader has to look up the enum to know where the user lands. The log line prints the name anyway, so the intent is plainly "go home".

I'll replace both casts with EClzScreenTypes.Home. I assume Home currently maps to 0, which I still need to confirm, so behaviour stays the same. The OldValue casts from _SelectedMainTabIndex convert a real tab index and stay as they are. Both ShowHelp values stay unchanged: FenvalixMain.InitialDisplay in the first branch and true in the second. A useful test checks that with no database open, the message's NewValue equals EClzScreenTypes.Home and the log text names Home.